In the level switcher, the level transitions misbehave once a resource threshold is reached. Every later update of that resource starts the enable sequence again, so the same transition runs several times. Switching can also break on objects that are already destroyed. Each transition should fire exactly once, and switching should finish cleanly.

OnResourceValueEvent compares each incoming ResourceValueEvent with resourceValue1 and resourceValue2. When the count is at or above the threshold, it starts EnableSecond or EnableFirst. The check is >=, and nothing records that the coroutine has already begun. Every resource change after the threshold therefore starts another copy, and the copies overlap and fight over the same objects. I'm adding two bool fields, one per transition, and setting each one before its StartCoroutine call. That way a second event that arrives while the coroutine is still running is ignored too. I considered unsubscribing from the event instead, but one handler serves both thresholds, so per-transition flags are simpler.

The other problem is in the sequence that loops over objects3 and calls SetActive(false). Some of those entries can probably be destroyed by then, likely production buildings. Calling SetActive on a destroyed Unity object throws and aborts the rest of the coroutine. I'll skip null entries there. A separate fix turns off a production building's particles once its progress loop ends. A test should confirm that repeated events past a threshold start each coroutine only once. It should also confirm that a destroyed entry in objects3 doesn't stop the sequence. objects4 and the other loops still need a look for the same risk.